The single-player (Marathon) scene built in code has two gaps. Its main panel offers no colour-blind switch, so a solo player cannot turn colour-blind mode on or off from there. On the results screen, the line that gives the reason for a failed round does not follow the chosen language. It stays in whatever text it was given. Solo players should be able to toggle colour-blind mode from the single-player panel, with a clear on/off indicator and label. The failure reason should appear in the player's selected language, as other texts in the game already do.

Right now the Marathon builder sets up the single-player panel with its original and target positions and the win sound, then goes straight to the GameLaunchManager. There is no colour-blind control at all. The results builder creates the FailReason label with empty text and nothing attached to it, so no component updates it for the language. The rest of the scene gets its colour-blind and language behaviour from components wired at build time, such as LanguageChange in the settings code and ColorBlindManager on the match toggle. I will follow that pattern.

The project already has a ColorBlindToggleManager with an isSPMode flag, so I will use that rather than reuse the match's ColorBlindManager. I will put it on a new "ColourBlind" node low on the panel and give it its own Toggle. It needs on and off pictures at the same spot, a fixed "COLOUR-BLIND" label and an empty state label that it fills in. It also needs the fade fields, which I set to full and 0.3 alpha, a 0.5 fade time and a 1 wait time. Its setGameColorMode method is hooked persistently to the toggle's onValueChanged, the same way the other builders wire their listeners.

For the fail reason I will add SP_RoundResultLanguage to the existing label, probably the component that swaps that text by language. A test should tap the new toggle in single-player and check that the on/off images and the game colour mode follow it. It should also check that the fail reason changes when the language is switched, and that no errors are logged.